The credits localization script's Start method is cluttered with single-use temporaries. It caches the settings component in a local, and each language case in the switch stores a sprite index in its own variable just to pass it on once. I want this tidied into a more compact form that is easier to read, with no change to which credit texture gets shown for German, English or Swedish.

Today Start looks up the "SETTINGS" object. If it exists, Start stores its A0029_Settings component in a local and copies the language out of it. Later, for each of de, en and sv, it looks up the index of creditTextureName_de/_en/_sv in sprite.atlas, stores that in a per-case int, and passes it to sprite.SetSprite. Every one of these locals is used exactly once, so I can inline them: read .language directly off the GetComponent call, and pass the GetIndexByName result straight into SetSprite.

This is purely a behavior-preserving cleanup. The guarding GameObject.Find check stays, and so does the second Find inside it. Folding the whole switch into a lookup table would be a bigger restructuring than I want. Evaluation order and null behavior are unchanged: a missing component or atlas fails just as it did before. Nothing else needs to change. A quick check is that each of the three languages still shows its own credit sprite, and that the default language applies when no "SETTINGS" object exists.